The reinforcement and check-table grids on the main form still depend on the GARDENIA-branded grid control and its GARDENIA-prefixed members. We are dropping that control in favour of a grid class the project maintains itself, with its own naming. Until the main form's tab-selection code refers to the new grid type and the renamed grid instances, the project will not build. Switching tabs must behave exactly as before. That means picking the same allowable, ultimate-limit and serviceability grids for the front wall, base slab, footing, counterfort and pull-out tabs, with no change to what users see.

When the selected tab on WTab changes, the handler declares local panel references Pa, Pb and Pn and two grid references, AG and AGK, both typed as GARDENIA_GRID. It then branches on the tab name. For the front wall, the upper and lower base-slab tabs, the footing, the counterfort and the pull-out tab, it uses LB.設計手法 to decide which panels are primary. With 設計手法 = 0, only AG is set, to the allowable grid for that member, for example GardeNia_GRID許容前壁. Otherwise it shows the seismic section panels where the member has them. For the front wall, base slab and counterfort, that path sets AG to the ultimate-limit grid and AGK to the serviceability grid.

The need is a rename, not a behaviour change. The grid control is being replaced by our own DataGridView subclass, which carries AEC-prefixed properties such as AEC_Img_Enb_Change and AEC_CellColorCheckOn. The form's grid instances are renamed with it, from the GardeNia_GRID… prefix to AeC_GRID… with the same Japanese suffixes. Once the old type and the old field names are gone, every reference here breaks. The declaration of AG and AGK and each assignment have to follow.

I considered keeping a class named GARDENIA_GRID that simply inherits from the new grid, so this handler could stay untouched. I'm not doing that. It would leave two names for one control, and the members are renamed anyway, so callers that set GARDENIA_-prefixed properties would break regardless. The Make_Grid_限界通常 and Set_Grid_限界通常 signatures and the pull-out recompute code are moving to the new type and names too. A clean rename across the form keeps it consistent.

The branching logic stays as it is. The pairing of member and grid must survive exactly, so each allowable branch keeps its 許容 grid and each limit-state branch keeps the 限界終局 grid in AG and the 限界使用 grid in AGK. In the allowable branches AGK stays Nothing, and downstream code probably relies on that to skip the serviceability grid. Nothing about that should change. The limit-state branches of the footing and pull-out tabs need a look too, in case they reference grids that also have to move to the new names.

Beyond this handler, the designer file that declares and instantiates these grid fields needs the same type and name change. So does any other code that touches GARDENIA_-prefixed properties. I'll search the project for the old type name, the old field prefix and the old property prefix so nothing is left behind. I'll also confirm that the new class exposes the members callers use, such as maxVRow on the pull-out grid.

For testing, the main check is that the project builds with no remaining references to the old type. Then, with 設計手法 set to 0 and then to a nonzero value, selecting each reinforcement tab should bring forward the same panels and make the handler pick the matching allowable or limit-state grids as before. AGK should be left unset in the allowable case. Grid appearance is worth a check too, since properties like AEC_CellColorCheckOn and AEC_Img_Enb_Change now come from the new class.